Building the legend cache with "ALL" says "Cache Created Successfully" whenever the last discipline file happens to read cleanly. Because the read order is not fixed, a broken file can be hidden one day and block placement the next. Failed legend placements never affect that message. If placement throws, for example for a discipline with no cell library, the working tables keep their columns and the next run fails. The AnnotationPurpose flag set on placed bubbles also does not persist. Any failure should block success, cleanup should always happen, and the flag should be kept.

Today the "ALL" branch walks htDisciplineXML, skips SIGNING and FDPLANS, and assigns the result of each ReadXML call to discXMLPass. Each assignment overwrites the one before it, so after the loop the flag holds only the outcome of whichever file came last. Hashtable enumeration order is not defined, so which file that is can vary. Both branches then call PlaceCellWithLegend and ignore its return value. After placement the method shows the status text. It shows the success message and fits the view only when discXMLPass is true. Last, it clears the four NORVERIO_PLACEMENT tables and removes their columns.

There are three separate faults. First, the pass flag depends on file order. Second, placement failures are invisible. Third, the teardown is ordinary straight-line code. The lookup htDisciplineCL[dName.ToUpper()].ToString() throws when a discipline has no cell library, and any other exception during reading or placement also skips the Remove_*_TabColumns calls. The next run's Create_*_TabColumns then meets columns that are still there, which is probably where the repeat failure comes from.

For the read loop I will stop assigning inside the condition. A successful read goes on to ReadNoteData, and a failed one sets discXMLPass to false, which is never set back to true. Any bad file then fails the whole run whatever its position, and nothing is placed. This relies on discXMLPass starting as true before the loop, and I still need to check its declaration. The single-discipline branch can keep its assignment because it reads only one file. For placement I will AND each PlaceCellWithLegend result into discXMLPass, so one failed cell withholds the success message and the fit-view keyin. Placement of later cells still goes ahead. I prefer this to stopping at the first failure because the legend stays as complete as it can be. I will wrap the reading, placement and messages in try and move the teardown into finally. I will not add a catch. Exceptions still need to surface, and the only goal here is that the tables are always reset. The related validation routine elsewhere is getting the same order-independent failure handling, so the two stay consistent.

Separately, inside PlaceCellWithLegend the AnnotationPurpose property is set through ph.SetValue after the cell is already in the model. I expect it never reaches the file unless the element is written again, so I will call bblCell.Rewrite() right after the property is selected.

There are some edge cases. If a bad file is read early and good ones follow, the notes from the good files are gathered but not placed. That is intended, since the run fails as a whole. "Cache Creation Completed" still appears on the status bar even when the run fails, and I am leaving that alone. If an exception escapes, the teardown runs and the exception propagates, so neither message shows. If every entry is SIGNING or FDPLANS, the flag keeps its starting value.

Tests should cover several cases. With "ALL", a failing file enumerated before a good one must give no placement and no success message. A PlaceCellWithLegend that returns false must suppress the success message while the other cells are still placed. A placement that throws, such as a discipline missing from htDisciplineCL, must leave the tables empty with no columns, and a second run must succeed. After placement, the placed bubble must still carry AnnotationPurpose set to true when it is read back from the model.